Several scripts wrap the results of `Regex.Split` in `as string` casts, and one place does the same when passing `data[8]` to the message box. These values are already strings, so the casts do nothing. They clutter the code and may trigger redundant-cast warnings in the IDE. The login result handling, the profile labels (name, surname, username, county, city, email, phone), the registration error message and the fuel-type list should read cleanly without them. Behaviour should stay exactly the same.

Right now `Connect` splits the server response with `Regex.Split` and indexes straight into the array it returns. That array is a `string[]`, so every element is already a string, and the trailing `as string` adds nothing. This happens in the login path that fills `data[0]` and in the profile method that sets the `UILabel` text for `nume_label`, `prenume_label`, `username_label`, `judet_label`, `oras_label`, `email_label` and `telephone_label`. It also appears in the registration-failure branch, where `data[8] as string` goes to `MessageBox.show_window`. `data` is probably a string array, since a plain string is stored in it and then handed to `show_window`. That is worth a quick check before dropping that cast too. `AddCar` uses the same pattern when it sets `Combustibil.combustibil` from its "Motorina<next>Benzina<next>Electric" list, so I'll clean it up there as well.

The code also invites a bigger refactor: calling `Regex.Split(result, "<next>")` once and reusing the array instead of splitting seven times. That would be a good change, but it alters structure. I want this pass to be purely mechanical, with no behavioural difference, so I'm leaving it for separate work.

An `as` from string to string never yields null unless the value was already null, so no edge case changes. The same indices are read, the same strings are assigned, and the `"true"` comparison on the first element is untouched. The main check is that everything still compiles. A test could log in, load a profile and confirm each label shows the same field as before. It could also trigger a failed registration and check the same message still appears.